The accidentally-oil-discharge details view model is built without its nested detail being set up. Whichever constructor is used, the child detail model is never created or wrapped, so the screen has no child data to bind to and edits there are not tracked. Every way of constructing it should leave the nested detail ready to use.

AccidentallyOilDischargeDetailsResponseViewModel already has an InitialiseData method that wraps the existing detail, or creates a new one, and passes the parent's IsMarkDirty along. But all three constructors have empty bodies: the entity one, the entity-plus-isNew one, and the context-only one that starts from a new AccidentallyOilDischargeDetailsResponse. Nothing in them calls InitialiseData, so the child model probably never comes into being. I still need to check whether the base class has a hook that was expected to do this.

I'll add a private OnInitialised that calls InitialiseData, and call it at the end of each constructor, after the base has set up the entity and context. Calling InitialiseData directly would also work. I prefer OnInitialised because the sibling view models I'm fixing the same way use it, and it gives later setup such as validations one place to go. Each constructor needs the call, including the defaulted context-only one, or that path stays broken. Tests should build the model through every constructor and check two cases. With an entity that already has a detail, the child must wrap that same detail. With no detail, the child must be a new one that honours the parent's dirty-marking setting.